The analog-input driver code for the MCM-204 card is full of bare numbers: the range codes 1 and 4, the IEPE bit, the coupling mode, the asynchronous-operation flag, the 256/512 block sizes, the 1000 floor on the sample rate and the fixed 128000 ceiling. Nobody can tell what these mean without the vendor manual, and they can drift from the card's definitions. I want every such value to come from the vendor import definitions or from the device's own properties. Everything sent to the driver and every scaled reading should stay as it is today.

Right now the AI task talks to the driver through literals. MCM_AI_ContReadMultiChannels gets a trailing 0 for its operation mode. The per-channel config word for MCM_AI_204_Chan_Config is built from `|= 0`, the coupling enum, and `(1 << 8)` when EnableIEPE is set. GetVendorRange returns 0x4 for ±1.25 V and 0x1 for ±10 V. The scaling routines switch on those same two literals, and one of them compares against 1. The buffer-size code picks 256 or 512 depending on _enableAIDbfMode. The sample-rate coercion clamps anything at or below 1000 up to 1000, and its last branch pins the rate to 128000. Each of these repeats a vendor or hardware fact that lives elsewhere.

The real risk is that these facts are duplicated. The range code is written in GetVendorRange and again in three scaling routines. If one copy changes without the others, samples get scaled with the wrong factor and nothing errors out. The 128000 ceiling is worse, because it is a hardware limit hard-coded in a general coercion helper. The device handle already knows its maximum single-channel rate, so I should use _devHandle.MaxSampleRateSingleChannel rather than restate the number.

I prefer named constants over adding lookup tables or new enums. Vendor codes such as AD_B_10_V, AD_B_1_25_V, ASYNCH_OP, MCM_AI_PseudoDifferential, MCM_AI_EnableIEPE and MCM_AI_DisableIEPE belong with the P/Invoke declarations in MCM204Import, next to the functions they feed. Device-level limits such as the double- and single-buffer block sizes and the minimum sample rate belong on FENLERIODevice. The switch statements need compile-time constants for their case labels, so the range codes must be declared const, not static readonly.

The types need care. The channel word is a ushort built with compound `|=`. The IEPE expression is a ternary between two constants, and without a cast it compiles only if those constants are typed ushort. blockSize is a uint, so the block-size constants should be uint. The constants' values must match what the literals were: ASYNCH_OP and the pseudo-differential bit presumably 0, IEPE enable bit 8, and range codes 1 and 4. Otherwise this cleanup quietly changes what the card is told. The ceiling is a real behavioural point. If MaxSampleRateSingleChannel on some handle differs from 128000, the top branch now lands there. The existing comment says rates above the device maximum throw before coercion, so this ties the clamp to the same limit. Still, I need to check that the property is set before coercion runs.

The same literals appear outside this file. The device scan allocates room for 250 records and should use a MAX_MCM_DEVICE constant. The two DIO tasks check ports against 0 and 3, and should use DIO_CH_0 and DIO_CH_3. The error text in those tasks still says the range is 0–3, so it has to stay consistent with whatever those constants hold. The comment in the scaling routine saying GetVendorRange only returns 1 or 4 should still read correctly after the change.

Tests should pin the values rather than the names. They should check the exact config word passed for each coupling and IEPE combination, the range code and rangeLow/rangeHigh for both spans, and that both code paths scale a known raw sample by 20 and 2.5. They should check a block size of 256 with double buffering and 512 without. For coercion, an input at or below 1000 should return 1000, and an input above the last explicit step should return the device maximum.